The Equipment class's required-gender requirement uses a bare Gender type that no longer points unambiguously at the item pack's gender enum. The property has to use that enum again, so the project builds and gear files load and edit their gender requirement correctly.

Right now Equipment reads the gender requirement as an Int32 and casts it with CType to Gender. The backing field _RequiredGender, the RequiredGender property and its setter are all typed as plain Gender. Probably that unqualified name is now ambiguous, or resolves to a different Gender than the one inside ItemPack. That would break the build or show the wrong names in the property grid.

I'll qualify all four places as ItemPack.Gender: the cast in the reader, the field, the property type and the setter parameter. I prefer this to renaming the other enum or adding a project-wide import alias, because those would reach every class and not just this one. The cast still keeps any integer that the enum does not name, so reading behaves as before. The other element classes that use a bare Gender still need a look. A test should load a gear file, then check that RequiredGender is an ItemPack.Gender and that it writes back the same integer.